When the SV Analyst background work stops early, the completion handler can't distinguish the stop from a full run. This happens when the account admin list fails to build, or when the permissions walk reaches a node without manage-security rights. The run should report itself as stopped or cancelled so incomplete permission results aren't presented as finished.

Today the DoWork-style handler returns early when BuildAccountAdminList reports a problem, and it also ignores the return value of _BuildUsersPermissionsList on rootFolder. In both cases the worker ends as if it completed normally. The completion side then probably treats partial results as a full analysis. The walk stops when it meets a node without manage-security rights, so anything gathered after that point is missing. The natural signal for a BackgroundWorker is e.Cancel = true. I'll set it on the early-return path and when the permissions walk returns true. This is simpler than adding a separate status field, and it matches what I'm also doing in the SV Import loop on a user abort.

_BuildUsersPermissionsList appears to return true on a stop. That is the same sense as BuildAccountAdminList, but I still need to confirm it for the recursive calls. The RunWorkerCompleted handlers probably need to check e.Cancelled before reading results. A test should cover a folder lacking manage-security rights and assert that Cancelled is true, and also assert that a normal walk leaves it false.